Loading an application with command-line options throws a null reference exception whenever the inner load cannot produce an application. Callers should instead get null back, and they should be able to check for it. Separately, the application-type compatibility check should return false rather than misbehave when no type is given.

The options overload of `_Load` calls the inner `_Load` with the application name, root and standalone flag. It then assigns `CommandlineOptions` on the result without checking it. The existing comment already admits this throws when the inner call returns null. The fix is to guard the assignment and still return whatever came back. That turns a crash into a null result. Callers probably need a look to confirm they handle null, because before this they never saw one from this path. A test should load with options that resolve to no application and assert null comes back without an exception. It should also check that a real load still carries the options.

In the attribute-based compatibility check, `IsSubclassOf(applicationType)` throws when `applicationType` is null. A null type should simply mean "not compatible", so I short-circuit on null and return false. Implementations without the attribute keep their current behaviour.